Timestamps written to the database are truncated by calls that leave the truncation precision implicit. For the XRS2 record timestamp, session start dates and web-service message dates, the precision of a stored value should be explicit and to the whole second, so values read back are predictable.

Right now the XRS2 insert binds @TimeStamp as timeStamp.Truncate() with no argument, so how much precision is dropped depends on whatever default the extension has, and a reader of this call site can't tell. BirthDate, bound a few lines later, is not truncated at all, and the comment already says so. The same parameterless call sits on @StartDate for sessions and on @MessageDate in the Grassroots and Abri message logs. The Truncate extension probably now expects the precision passed in, or its default is something we don't want to depend on.

I'll pass System.TimeSpan.TicksPerSecond everywhere, so each bound DateTime loses its sub-second ticks. BirthDate stays as it is, since only TimeStamp is meant to be truncated. Other Truncate() callers still need checking. A test should confirm that a timestamp with milliseconds is stored with the fractional second dropped and the whole seconds kept.